When a detail-section unit is moved or deleted, the units it used to overlap keep the hidden-line cuts it made, so a unit left behind stays partly dashed. Neighbouring units should be recut against the unit's new position, or made whole again after a delete.

The class is a GuiDetSecUnit. It rebuilds its outline from ConPts and computes EleArea with GFunc.CalExactEleArea. GFunc.CutDetSecUnitAndOthers(EbDb, unit) already works out the visible (pen 9) and hidden (pen 50) lines where units overlap. Nothing runs it again when a unit is deleted or moved, so the neighbours keep lines that were cut against a shape that is no longer there. I override EleBeDel to recut the others against the unit as it is removed. That should leave them whole, but I need to check that CutDetSecUnitAndOthers skips an element that is being deleted.

For EleMove I first take a copy with EleCopy(true), as a GuiDetSecUnit, to keep the old footprint. Then I move each ConPts entry with MoveSelf, call Activate to rebuild the geometry, and recut twice: once against the moved unit, which handles the new overlaps, and once against the copy, which restores the units at the old spot.

The test splits one unit in two:
- Moving units[1] by 5000 must leave units[0] with a full 4000 length.
- Moving it back must restore the visible length.
- Deleting units[1] must again leave 4000.